When this Revit external command runs, the plugin's shared setup does not happen, so features that depend on it may be missing or uninitialized during the command. The command should make sure the plugin is initialized against the current Revit application before doing its work.

Right now the command's Execute takes the UIApplication from commandData, stores it in m_uiApplication, grabs the active UIDocument into m_uiDocument, and goes straight to building the silent-mode message handler and the CRevMCEnvironmentManager around the document. Nothing in that path runs the plugin-wide initialization that lives in the Welvidor.BelviLix.Features1 namespace. So whatever that setup provides is probably absent when this command is the entry point, for example when it is invoked directly rather than through some other startup route.

I'll call PluginInit.Init with m_uiApplication immediately after capturing the application and document, before the environment manager is created, so anything downstream can rely on it. That means importing Welvidor.BelviLix.Features1. I still need to check whether Init is safe to call repeatedly, since the command can run many times in one session, and whether it cares about m_uiDocument being null when no document is open. A test should confirm the environment manager sees an initialized plugin and that a second run doesn't double-initialize.